The rules that decide which header fields of a Gescom document may be updated are keyed on the wrong document types. Today they lock fields on purchase and sales orders, delivery notes and returns, where users should be able to edit them. Meanwhile they leave posted invoices, stock movements and manufacturing documents open, where those fields must stay fixed. The business case, delivery date, depot, header items, expedition and the other header fields should be lockable or editable according to what each document type really allows in Sage. Updates through the framework must not be refused or accepted wrongly.

Right now each CanUpdateChamps rule switches on TypeDocument, and the types it refuses are almost all orders. CanUpdateChampsAffaire refuses only BonDeCommandeAchat, even though its summary talks about BonCommande and BonReservation. CanUpdateChampsDateLivraison compares against BonDeCommandeAchat three times and BonDeCommandeVente twice, so it really tests only two types. The entete rule, the expedition rule and the last two rules refuse BonDeCommandeVente, BonDeCommandeAchat and BonDeLivraisonAchat. The expedition rule also refuses BonDeRetourAchat. None of this matches how Sage behaves. An order is exactly the document where these fields are edited. Once an invoice is posted (FactureComptabiliseeVente/Achat), or once a document is a stock movement, depreciation, depot-to-depot transfer or manufacturing document, the header is fixed.

So I am rebuilding each rule from the real behaviour and not patching single cases. Business case and the rule after expedition lock only the two posted-invoice types. Delivery date locks the posted invoices plus the four stock movement types. Header items (Entete1 to Entete4), and the second-to-last rule, lock the stock movement types and the three fabrication types. Expedition locks those, the posted invoices and SaisieDuRealise. The last rule locks the posted invoices, the stock types and the fabrication types. I am keeping one switch per field, not building one shared matrix. The rules do differ from field to field, and a separate switch keeps each exception readable, like the SaisieDuRealise case in the expedition rule. I am also fixing the summary comments so they name the types that are really locked.

The depot rule needs the most care. It has no catch-all for the common types. It lists the locked types, then the editable types, and lets the default branch handle internal documents. I am keeping that shape and listing every known type on one side or the other. Posted invoices, delivered or invoiced sales, purchase deliveries and returns, and all stock and fabrication types are locked. Quotes, orders, preparations, sales returns, credit notes, purchase requests and SaisieDuRealise stay editable. If I left them to the default branch, they would be treated as internal documents, which would be wrong.

There are two cases that depend on more than the type. FactureAchat keeps its depot editable unless the provenance is FactureDeRetour, and that is the only place provenance matters here. For internal documents, the default branch reads TypeMouvementStockDocInterne from documentInterneInfo. A movement of EntreeStock or SortieStock should lock the depot, the same as the explicit stock types, and any other movement keeps it editable. I still need to check how documentInterneInfo is resolved in that branch, so that an unknown internal type cannot slip through.

The factory that creates document objects is being changed alongside this. It now builds PreparationDeCommandeAchat and the posted-invoice types, builds the fabrication types as DocumentStock, and builds VirementDeDepotDepotStock as its own DocumentDepotDepot. Without that, the new rules would name types that the framework could not load at all. I should also look at whether any callers counted on orders being refused and worked around it.

Tests should check each rule against every TypeDocument value, so that the expected true or false is fixed per type. That way a type that was forgotten shows up as a failure and not as silent editability. For the depot rule I want FactureAchat tested with and without FactureDeRetour. I also want internal documents tested with EntreeStock, SortieStock and some other movement type. For expedition, SaisieDuRealise should be checked on its own, because it is the one exception there.